When the login screen is not in local mode, it takes the server address from the application config file first. It only uses the user's local settings file if that lookup fails. An address the user saves through the network-settings dialog is ignored, so users cannot point the client at a different server. The user's saved address should take priority.

In non-local mode the login code calls ClassXML.GetAppConfigSetting on AppConfigFile for "ServerAddress". It falls back to ClassXML.Read on FormMain.AppConfigFileName only when that call returns false. The network setup form reads and writes "ServerAddress" through ClassXML.Read and ClassXML.Write on FormMain.AppConfigFileName. A value the user saves there therefore loses whenever the app config also defines ServerAddress, which is probably the normal case.

The smallest fix is to reverse the order. I call ClassXML.Read on FormMain.AppConfigFileName first and fall back to GetAppConfigSetting on AppConfigFile only if it fails. A fresh install with no saved address still falls back to the app config value. The local-mode branch stays as it is. Clearing the saved value is not handled here; the setup form already refuses an empty address. A test should check that a saved address wins over the app config value, and that the app config value is used when nothing has been saved.